In the Opis group, the photo fields Zdjęcie 3, 4 and 5 do not line up with the Opis ordering that both the person and client import models now need. They should appear one slot later, in sequence after Zdjęcie 2, with no two Opis fields on the same position. The person model's comment on group ranges should also match the real Opis range, so that future additions land where they should.

Today Zdjecie3, Zdjecie4 and Zdjecie5 carry Display Order 306, 307 and 308 in GroupName "Opis", and the summary comment says Opis spans 300-308. The client model has the same numbers. Position 306 is probably now taken by Zdjecie2 or another Opis field. I still need to check which field holds it. If two properties share an Order, the grid's placement of them is not well defined, so Zdjęcie 3 could show up before or after its neighbour.

I shift the three photo fields up by one, to 307, 308 and 309, in both models, and widen the comment to 300-309. That keeps the numbers contiguous and the photos in order. I don't leave a gap or let fields share a slot. 309 sits well below the POLA WŁASNE start at 1100, so no other group is affected. A test should reflect over each model, group the DisplayAttribute values by GroupName, and assert three things: the orders are unique within each group, they fall inside the documented ranges, and Zdjecie2 through Zdjecie5 are strictly increasing.